Several private members of the main window have names that do not match what they hold, and that makes the code misleading to work on. The preferences object that stores the sidebar and compact-row settings is named as if it held archive formats. The string that carries an operation's result summary is named as if it held a directory. Other fields in the form have the same problem. I want every use across the form's partial files to read according to what the member actually stores, with no change in behavior.

At the moment the sidebar toggle writes the checkbox state into `Owner.archiveFormats.Sidebar`, sets `folderTree.Visible` from it, and saves. The compact toggle sets `archiveFormats.Compact`, changes the row template height between 28 and 36, rebuilds the virtual grid by setting `RowCount` to zero and back, and saves. The statistics step puts its localized "file name, file count, size" summary into `Owner.currentDirectory` before it calls `LoadArchiveAsync`. None of this code is wrong. The names just mislead: `archiveFormats` is a `UserPreferences` loaded through `UserPreferences.Load()`, and `currentDirectory` holds a result message, not a path.

I'm renaming these fields in place to `preferences` and `resultMessage`, and I'm not adding wrappers or properties. The fields are private to the partial `MainForm`, and the nested helper classes already reach them through `Owner`, `Form` or `OwnerForm`, so a straight rename keeps the access pattern the same. The same pass also covers the neighbouring misnamed fields: `hasOpenArchive` becomes `isOperationRunning`, `archiveSession` becomes `progressForm`, `navigationState` becomes `progressReporter`, and so on. Those are used in other partial files, so every reference has to move together. That includes the comment in `AddFilesAsync` that names the guard flag.

Nothing about the logic changes. Toggle order, save calls, row heights and the localized strings stay as they are. The risk is a missed reference, and the compiler will catch that because the old names stop existing. The references that still need a look are the ones built through reflection or held in designer files. A quick manual check should confirm that toggling the sidebar and compact mode still persists across restarts, and that the result summary still reaches the progress log.